Every streamed block type's Deserialize forwards to a ContentWriter method with an unclear name, aaqr, while the segment types in another file call ContentWriter.WriteObject. Give that write entry point one readable name and use it everywhere, so readers understand what these calls do.

Right now TextBlock, DataBlock2, ShortBlock and ExtendedBlock each implement Deserialize by calling ContentWriter.aaqr(stream, this). The segment structs elsewhere do the same forwarding, but they call ContentWriter.WriteObject. By its own comment, Deserialize reads nothing. It hands the struct and the stream to the writer, and because these are structs, the call gets a boxed copy. The name aaqr says nothing about that. Having two names for what is probably the same operation makes the code harder to follow. I'll name the method Serialize on ContentWriter and point every caller at it. I won't keep aliases, since one name avoids more confusion later. The odd Deserialize-calls-Serialize naming stays as it is, because changing that would alter the interface contract.

Other call sites and the ContentWriter definition itself still need checking, so that no reference to aaqr or WriteObject remains. The build will catch any I miss. For a test, I'd round-trip each block type through Deserialize and confirm the stream holds the same bytes as before the rename.